The chart images come out wrong in several ways. The axis ranges can be off: the minimum of the values can be too low, or the maximum of the other axis too high, so plots are squeezed or shifted. The end date under the axis is not flush with the right edge. Very large negative maxima slip past the overflow guard. Each redraw also leaks fonts and a Graphics object. Charts should scale to their data and release drawing resources.

In `CalculateMaxsMins` the seeds are crossed: `xmin` and `ymin` both start at `x[0]`, and `xmax` and `ymax` both start at `y[0]`. The loop only widens from the seed. So if every y is above `x[0]`, `ymin` stays at `x[0]`. If every x is below `y[0]`, `xmax` stays at `y[0]`. I seed each axis from its own first element. The overflow test divides `xmaxr` by `o2` and compares against 1e6. For a large negative maximum the ratio is negative and never trips, and net worth can go negative. Taking `Math.Abs(xmaxr)` covers both signs. The date labels share rectangle `r1`. The minimum date uses `formatleft`. The maximum date uses `format`, which is probably centered as it is in the sibling chart. I give it its own far-aligned `StringFormat` rather than change `format`, which other strings may still rely on.

For resources, I put `using` on the two fonts and the new format, and call `g.Dispose()` after the pens. The bitmap `bm` is returned, so it must stay alive. The sibling chart with Calibri fonts has the same seeding, overflow and label faults and gets the same fixes. Tests should cover a series where all y exceed `x[0]` and check `ymin` equals the smallest y. They should check `xmax` when all x are below `y[0]`, and that a hugely negative maximum makes the range computation return false.